Every job test class (car shop, material shop, car level-up, achievements and others) carries its own copy of the same scaffolding. That copy covers turning guidance off and back on, pumping frames until a condition holds, clicking and reading view widgets, and looking up the server's record of the player. The copies drift apart and make each new test class longer. The aim is to define this once and have every test class share it.

Right now CarShopTests implements IClassFixture<GameServerFixture> and IDisposable directly. It stores fixture.Server and sets CommonDefines.bGuidance to false in its constructor, then restores it in Dispose. It also defines its own Me, a Frames loop that calls Engine.Frame until a predicate holds or 10000 ms pass, Click, Shown, Text, and an Acc property that reads server.ById under server.Sync. MaterialShopTests, CarLevelUpTests and AchievementTests have the same block. AchievementTests names the lookup Record() instead of Acc.

I'll put this in an abstract base class next to GameServerFixture. It holds a protected server field, protected static helpers, and the Acc property, and it also exposes Logic for the classes that need it. A shared base class is better than a static helper class because Acc needs the per-instance server, and the guidance toggle has to run in the constructor and Dispose. CarShopTests then keeps only a constructor that passes the fixture to the base, and it drops its Diagnostics and Threading usings. Its own static started flag stays as it is. In AchievementTests, each Record() call becomes Acc. No test behaviour should change, so the existing suites passing unchanged in the MyNetWork collection is the check.